The job data wrapper is effectively read-only. Job name, data path, job type, backup type and job GUID can be read but not changed, so code that builds or edits a job has to go around the wrapper and talk to the engine's job data object directly. Separately, the target paths list is wrong: it returns the job's source entries as plain strings instead of its backup targets. Callers should be able to set those five properties through the wrapper, and target paths should reflect the job's real destinations as path items rather than bare strings.

Right now the job wrapper exposes getters over `jobData` for the job name, data path, `JobType`, backup type and GUID, each guarded by a `jobData != null` check. None of them has a setter. `TargetPaths` is the real bug. It asks `jobData.GetCollection` for `NB_JOBDATA_COLLECTION_SOURCE` and casts each entry to `string`, so anything that is not a string is added as null. A property called target paths is reading the source collection, and it flattens entries that, for targets, are path list items rather than strings.

For the setters I mirror the getters. Each one writes through `jobData.SetProperty` with the same `NB_JOBDATA_PROPERTY_TYPE` constant its getter reads: `NB_JOBDATA_PROPERTY_JOB_NAME`, `NB_JOBDATA_PROPERTY_DATA_PATH`, `NB_JOBDATA_PROPERTY_JOB_TYPE`, `NB_JOBDATA_PROPERTY_BACKUP_TYPE` and `NB_JOBDATA_PROPERTY_GUID`. When `jobData` is null the setter does nothing, which matches the getters falling back to their defaults. I could throw instead, but that would make the object asymmetric, since reads tolerate a missing `jobData` and writes would not. `JobType` and the backup type go in as whatever `value` is. Whether the engine accepts an enum value there or needs an integer still needs a check against how other callers pass it; one AutoBackup caller passes an int cast.

For `TargetPaths` I switch to `NB_JOBDATA_COLLECTION_TARGET_IPATHLISTITEM` and cast each entry to `IPathListItem`. Each item goes through `TalriZa.Models.PathListItemWrapper.Converter`, so callers get a managed type rather than the raw engine interface. Entries that are not `IPathListItem` are skipped instead of added as null, so consumers do not need null checks per element. I keep the existing contract of returning null, not an empty list, when the collection is missing or has no entries, because current callers probably rely on that.

The return type changes from `List<string>` to `List<PathListItemWrapper>`, so consumers of `TargetPaths` that depend on the element type break at compile time and every consumer needs a look. Any code that treated the result as strings has to read the path from the wrapper instead. Code that wrote these five properties straight to the engine object can probably move to the new setters over time, but that is not required now.

Tests should pin down these behaviours:
- A value written through each setter reads back through its getter.
- The setters are no-ops when `jobData` is null.
- `TargetPaths` returns null for a missing or empty target collection.
- `TargetPaths` returns one wrapper per `IPathListItem` entry and silently drops entries of other types.
- Source entries never appear in `TargetPaths`.